The codebase contains many casts that do nothing, such as casting a value to the type it already has or casting null to a parameter type. They clutter the code, trigger redundant-cast analyzer warnings and hide the real intent. They should be removed, and behavior must not change.

In this file, two spots carry casts that add nothing. The check before InitializeDefaultAppearance casts requestedProps to long before comparing it with 0. A literal 0 converts implicitly to any enum type, so comparing the flags value with 0 directly means the same thing. The call to DrawUtility.AdjustedButtonStyle casts ctlElement to UIElement. That cast is probably redundant because ctlElement is likely already typed as a UIElement or a subclass; I still need to confirm its declaration. The same cleanup goes across the related files: CheckState values, null arguments, ChildElements.Add calls and enum zero literals.

The main risk is overload resolution. Where a cast on null picks between overloads, such as CalculateBorderWidths, CalculateButtonBorderWidths or DrawBackColor, I have to check that the bare null still binds to the same overload without ambiguity. The DrawImage call that drops the short cast on alphaLevel needs the same check. The project must build with no new errors, and drawing and appearance behavior must stay identical.